The auto-lock helper's start decision is backwards. It exits when auto-lock is on or a hotkey is set, which are exactly the cases where the lock is needed. It should start only when one of those settings is configured. Its decision should also agree with the form's own setup check.

Right now, after the IsAdmin check, the entry point returns whenever CheckProcessShouldStart() is true. That function reads the obdaNo key under LocalMachine and returns true when AutoLockState (or, probably, the hotkey value) is present. Its catch block also returns true. So true really means "settings are present", but the caller and the comments read it as "already set up, do not start". The helper therefore stays closed when it is needed.

I will flip the caller to return on false rather than change what the function returns. That keeps its meaning aligned with the form's check, which returns true if either HotKeyValue or AutoLockState exists, even when the value is empty. The catch keeps returning true, so a read failure now starts the helper, as the form's check is meant to. A missing key probably falls through to false, so the helper does not start. I still need to confirm that path and rewrite the comments to match.

Tests should cover these cases:
- missing key: no start
- AutoLockState only: start
- hotkey only: start
- empty value present: start
- read exception: start